The unit attribute classes, and a few helpers around them, wrap almost every `Mnet.yu` string accessor in an explicit `(string)` cast. They also put `(int)` casts on values such as `unitInfoModel.UnitAdrs` that appear to be integers already. The casts add noise to long runs of model-name fields and comparison chains, and they hide what type each value really has. I'd like this redundant casting gone across the library so the code states its types plainly. Behaviour must not change: model detection, type codes, attribute names and placeholder versions should stay exactly as they are.

Today the attribute class I'm working in sets up thirty readonly model-name fields, from `MODEL_G50` through `MODEL_MCC50A`, by calling a `Mnet.yu` accessor and casting the result with `(string)`. The same cast appears in several other places: `AttributeName`, the three placeholder assignments from `evu()` in the constructor, and every branch of `IsAEC400`, `IsEWC50`, `GetAttributeAEC400` and `GetAttributeEWC50`. Sibling attribute classes repeat the pattern in their `AttributeName` getters and constructors. There are also a `ToString(Mnet.yu.ezd())` call and some `string.Format` calls built on `hlo()` and `hlp()`.

Dropping the cast only makes sense if these accessors are typed as `string`, and I need to confirm that for every one I touch before I rely on it. Assignments into `string` fields would simply stop compiling if an accessor returned `object`, so those are self-checking. The comparisons are not. If `modelString == Mnet.yu.ftr()` had an `object` operand, C# would pick reference equality. It would compile with only a warning, and `IsAEC400` would quietly start returning false for model names read off the wire. So I'll check the return type of `ftr`, `ftw`, `fty`, `ftz`, `ftx`, `fts`, `fua`, `fuc`, `fud` and `fub` specifically. I'll also treat any new CS0252 or CS0253 warning as a blocker, not as noise.

The comments in this file already make a point of keeping `IsAEC400` and `GetAttributeAEC400` on identical calls, and the same for `IsEWC50` and `GetAttributeEWC50`. I'll leave the structure alone: each comparison still calls `Mnet.yu` directly and does not read a field. The branch order stays the same, and so do the codes 30–34 and 80–84 and the 999 fallback. Only the cast goes. Folding the chains into a lookup table or into the readonly fields might look tidier, but it would break the explicit pairing those comments ask for, and that goes beyond a cleanup.

The `(int)` casts in the text-conversion code that calls `CreateUnit` and indexes `UnitAttributeInfo` follow the same logic. They are redundant only if `UnitAdrs`, `UnitAttrCode`, `UnitKisyuCode` and `LocationCode` are already `int`, so I still need to look at the model's property types. `data.Address = unitInfoModel.UnitAdrs` already assigns without a cast, which hints that the type is compatible, though it doesn't prove it. The same goes for `lastRecord = (int)a` inside the lambda. If any of these turns out to be a `long` or a nullable, removing the cast breaks the build, which at least fails loudly. An enum would also fail to bind to an `int` parameter or indexer. For the `ToString` and `string.Format` calls, a `string` argument keeps the same overload, and I should make sure no `object`- or `IFormatProvider`-taking overload would now win instead.

Other files in the library carry the same pattern, so I'll sweep it consistently and not leave this one class half-done. These include `UnitAttributeUNKNOWN`, the other attribute classes with their `hpz`, `hpx` and `hpy` names, the G50 version-formatting code and the test-run support's monitor-item names. I'll limit myself to casts that are provably no-ops and touch nothing else in those methods.

A test should pin down that nothing moves. `IsAEC400` and `IsEWC50` must return true for each recognised model and false for something else. `GetAttributeAEC400` and `GetAttributeEWC50` must return the same codes per model, with 999 for unknown names. The key case passes a freshly built string with the same content, not the instance the accessor returns, so the test would catch an accidental switch to reference equality. Beyond that I'd check that each attribute class's `AttributeName`, and its `_softwareVersion`, `_subSoftwareVersion` and `_unitType` placeholders, still equal what the corresponding accessor returns.